Every feature class in the client (HxActivity, HxSoul, HxMoneyTree, HxTattooGo, HxCharge, HxGuessActivity, and more) has its own private copy of the same two helpers. One pushes a UI event to the root object's event_out. The other builds an HxMessage and hands it to the message manager. These copies are identical, so any change to how events or messages are sent has to be made in many places, and they can drift apart. The wanted outcome is one shared path for each, with every feature class using it and no change in behaviour.

Right now HxActivity defines Out(node, from, things, param). It calls callField on this.root for "event_out" and passes a DynamicObject holding from, node, the literal "click", param and things under fixed hash keys. It also defines Send(code, serverData), which creates an HxMessage, sets code and serverData, and calls HxMessageManager.instance().sendMessage with message.gcontent() and a default null flag. Almost every method in the class goes through one of these: the D-prefixed handlers, setActivityStatus, initPvptoken and UICreated. HxSoul, HxMoneyTree, HxTattooGo, HxCharge and HxGuessActivity carry the same bodies, and probably other files do too. The duplication is the whole problem. Nothing is broken, but each class owns its own copy.

I am moving sending onto HxMessage as a static send(code, serverData), since that is the type it builds. I am moving event output to a static HxMain.Out that takes the root explicitly as its first argument, followed by node, from, things and param. Passing root explicitly keeps each class's own this.root as the target, so dispatch goes exactly where it did before. Another option is a shared base class holding Out and Send. But these classes already extend haxe.lang.HxObject, and a static helper avoids changing any inheritance. Leaving the instance methods in place as thin wrappers would keep the noise, so I am deleting them and calling the shared helpers directly.

The argument order matters because node and from are both strings. Each call site must keep node first and from second, for example "Activity" and then "HxActivity". The new Out has to build the same payload, including the "click" literal and the same hash keys, or listeners on event_out will see different data. The new send should still pass a default null flag to sendMessage. Out and Send were public virtual, so before deleting them I need to search for any external caller or subclass override. The other feature classes listed above, plus any further ones with the same pattern, need the same edit.

A test should check two things for a method such as DgetPvptoken. First, root's event_out receives an object with node "Activity", from "HxActivity", things "Token", the "click" value and the pvptoken content. Second, initPvptoken sends a message with code U_ACTIVITY_INIT and null serverData to the message manager.